The avatar setup screen should let players type a new display name only while they are still allowed to change it. Once they have used up the name changes the configured period allows, the name field should no longer take typed input. Nothing currently checks this, so a regression could silently let players edit a name the game will refuse, or lock out players who still have changes left. A launch test should cover both states.

The launch tests already drive real screens. They call Launch, push menus onto Root.Instance.MenuStack through OnApp, assert on the menu's public parts, and then remove the menu again, as the gender panel test does. AvatarSetup exposes avatarName, and its TextfieldType tells me whether the field accepts typing. The player's name-change state lives in the OnlineOnlyComponent save data, under UserDisplayInfo, as DisplayNameCounter and DisplayNameTimestamp. The limit comes from NameChangeAllowedInTimePeriod in the config data table. I name that table with a global::Game prefix because inside the Tests namespaces a bare Game probably resolves ambiguously.

I set the state directly in the save data rather than performing real renames, because that keeps the test fast and independent of the server. The first check uses the fresh launch state and expects TextfieldType.INPUT. For the exhausted case I set the counter exactly to the allowed number, so the boundary is hit precisely. I stamp it with TimeManager.ServerNow so the changes fall inside the current period rather than an expired one. There I only assert that the type is not INPUT, since the exact read-only type is not what matters.

The screen is built as a new AvatarSetup(true) each time, so the field type reflects the data at construction. Afterwards I restore the original counter and timestamp and call Launch again so later tests start clean. The file also needs the Ixtarex.Engine.UI.Flash.Text using directive for TextfieldType.